Several doc comments in DeviceController still use old status names: ConnectedWithEvent, Connected, Disconnected and Error. The code now returns Online, Offline and TurnedOff, so readers are misled about what AlertStream reports and which devices the recurring loop refreshes. The comments should match the current names.

The summary on AlertStream says a 200 reply means ConnectedWithEvent, deployExceedMax means Disconnected, other non-200 replies mean Connected, and exceptions mean Error. The comment on RecurrentDeviceTasks says details are re-read and pushed only for ConnectedWithEvent devices. Those names probably date from an older ConnectionDeviceStatus enum. The neighbouring comments in the startup and device-cache code are being corrected the same way: AkitaSoft instead of ACCESS_CONTROL, PontoSoft instead of EMPLOYEE_PUNCH_CLOCK, None instead of INVALID. So the whole effort is about aligning comments with current enum members.

I am rewording the comments, not the behaviour. Both the 200 case and the other non-200 case now read as Online, so the comment must say so plainly rather than hint at a difference. Before wording it I still need to check the actual return paths in AlertStream and the filter in RecurrentDeviceTasks. Nothing executable changes, so no test is needed. A build is enough to confirm nothing else moved.